The cup helper setting message still builds on the old P31RestKit-based MessageBase: it uses MessageBase.CallbackFunction, the MessagePort.SAVE_USER_CUP_HELPER_SETTING_POST port and an out-parameter SendContent. The other network messages are moving to a single shared message base. This one should move with them so it compiles, and it should still send the same manual mode flag and five helper user ids.

Right now MessageSaveUserCupHelperSetting derives from MessageBase and imports P31RestKit. Its constructor takes a MessageBase.CallbackFunction and passes MessagePort.SAVE_USER_CUP_HELPER_SETTING_POST to the base. SendContent fills url from MakeUrl(_URL_WEBAPI) and data from MakeRequestData(), adds the fields only when data is non-null, and reports success either way. Sibling messages such as MessageSaveUserNotices, MessageSendGift and the guild cup variant are being moved onto Core.NetworkMessage. Once MessageBase and its port constants go away, this class stops compiling. I could keep a local adapter around the old base, but that would leave two request paths, so I'm following the same mechanical mapping the siblings use.

I'll drop the P31RestKit using and derive from Core.NetworkMessage. The constructor takes MessageCallback and passes Common.ApiType.SaveUserCupHelperSetting. SendContent becomes the ref-parameter override, building its URL with GetUrl(Api) and its data with GetCheckData(). The null check and field additions stay as they are, and the doc comment's note that a null payload is still sent holds. I still need to confirm that the ApiType entry exists and resolves to the same endpoint as the old port, that the callers constructing this message pass the new callback type, and whether a response parser below uses IsParseProperty and needs GetPacketParam. A test should check that the request carries the manual mode and all five helper ids under unchanged keys, posted to the cup endpoint and not the guild cup one.